The FTP service code is out of step with the shared registry helper and the settings window. It refers to a service-type name and a socket error-code enum that the build cannot resolve, so the service does not compile alongside the test project. Its log folders (error, debug, activity) are built by appending straight onto the application base directory, which breaks wherever that directory lacks a trailing separator. The service should build, write its logs under the right folders on either platform, and record a port-in-use error where the settings window reads it.

Right now the service clears and records its error state with RegCommon.EnumServiceType.Ftp, while the settings window uses FTPSERVER for the same slot. Both are moving to a single name, FTP, which is the one the registry tests call together with PANEL. So the helper's enum probably spells the FTP member that way, and I still want to check its declaration. Once service and window share one member, a port-in-use error that the service writes is the one the window's GetErrorInfo reads back. That matters because the window only shows its port-specific message for native code 10048.

The port check also casts EnumSocketServiceErrorCode.WSAEADDRINUSE to an int. That enum apparently doesn't resolve in this assembly, so I'll declare it next to the other enums at the bottom of the file. It gets a single member, WSAEADDRINUSE = 10048, the Winsock "address already in use" code the window's comment already names. I'm not widening it with other Winsock codes the service never raises. The window compares against the literal 10048, so the value has to match exactly.

The logging paths all follow one pattern: take AppDomain.CurrentDomain.BaseDirectory and concatenate "FtpLogs/error", "FtpLogs/activity" and so on. On .NET Framework under Windows the base directory normally ends with a separator, so this works. Under Mono, or any host where it doesn't, the result is a sibling folder with a glued-together name. The old-file purge in the daily rollover, FindAllFileAndDel on "FtpLogs/activity/", would then look in the wrong place too. I considered switching every site to Path.Combine. But the subfolder strings are reused in the exists checks, CreateDirectory calls and file names, and rewriting all of them risks changing behaviour. Normalising the base once at each of the four sites keeps the concatenations as they are. TrimEnd on DirectorySeparatorChar followed by appending exactly one separator is idempotent, so a path that already ends with one is unchanged.

Edge cases: TrimEnd only strips the platform's own separator. A Windows base directory ending in '/' would still produce a mixed path, but Windows tolerates that. The embedded forward slashes in "FtpLogs/activity" are accepted on both platforms, so I'm leaving them alone. Nothing else in the log-writing logic or the netstat-based port check needs to change for this.

Alongside this, the window's four FTPSERVER references move to FTP. RegCommon's IsRegeditExit calls start passing the open key, and a Program entry point is added. Tests should pin two things. First, SetErrorInfo with FTP and code 10048 round-trips through GetErrorInfo, and setting PANEL returns false. Second, RegInitialize fills missing values on an existing key without clobbering ones already there. A later test could also check that the activity log lands under BaseDirectory's FtpLogs/activity folder whether or not the base directory ends with a separator.